The Canadian reinforcement converter no longer compiles. Its source material's bar surface, grade type and diagram type are now separate enum types from the structural-model ones, so direct assignment fails. These fields need to carry over unchanged so CAN reinforcement materials convert correctly.

MaterialReinforcementCanToSmConverter copies most fields straight from the source onto the target. It forces IsDefaultMaterial to false and maps the data model's EpsilonSu onto Epssu. BarSurface, GradeType and DiagramType used to be assigned directly. That only worked while both sides shared the CI.StructModel.Libraries.Material enums. Now the source model has its own enum types, so these three assignments no longer type-check. The sibling converters for AUS, EN, EN 2023 concrete and CHN welding hit the same break for their enum fields. They are being fixed the same way, with an explicit cast to the target enum.

A cast converts by underlying integer value, not by member name. That is only correct if the two enums number their members the same way. I still need to check that ReinfBarSurface, ReinfGradeTypeCAN and ReinfDiagramType match their source counterparts value for value. A name-based lookup would survive reordering. It would also add allocation and parsing to every conversion, and it would still fail if a member were renamed. A test should convert a CAN material with each non-default enum value and assert the target member name, not just the integer.